The model editor's wrappers still depend on the old ExtendedModelLayer namespace for parameter direction kinds. The editor is moving onto the Eco model layer, so the trigger-variable filtering for methods needs to use that layer's parameter kinds. It should keep the same behaviour: in and in-out parameters become variables, out and result parameters do not.

Right now the wrapper imports ExtendedModelLayer and, when it builds variables from a trigger's parameters, skips any parameter whose Kind is pdkOut or pdkResult. Those enum members belong to the old layer. The parameters now come from Eco.ModelLayer, so the comparison has to use Eco.ModelLayer.ParameterDirectionKind. There, out is named Out and the result direction is named Return. I'll alias just that one type instead of importing the whole Eco.ModelLayer namespace. A full import would probably clash with names like ModelElement that other usings in this file already bring in. Another file handles the same problem by aliasing ModelElement, and I'm following that approach.

The meaning must not change: only in and in-out parameters become variables. A test should check that an operation with in, inout, out and return parameters produces variables only for the first two. I also still need to check the cast to ModelElement on p.Type against the new layer.